The repository for ATM devices, like the other repositories in the backoffice data layer, runs all its SQL through the DapperInterceptor wrapper, not through Dapper itself. We want these repositories to call Dapper's own SqlMapper directly for every insert, update, delete, lookup and id query. Each method should keep its current SQL, parameters, transaction use and results. The behaviour of each call, such as whether query results are buffered, should then follow Dapper's documented defaults, not whatever the wrapper adds. The comments that describe those calls should name the real API.

Today every database call in this repository goes through DapperInterceptor. The insert path calls DapperInterceptor.Execute to take "LOCK TABLE ATM IN EXCLUSIVE MODE" on the transaction, sets dispositivo.Dispositivo_Id from ObterProximoId, and then runs the INSERT INTO ATM statement. The update and the delete by ATM_ID also go through DapperInterceptor.Execute. The list, by-id and by-serial lookups and the MAX(ATM_ID)+1 query go through DapperInterceptor.Query. The arguments are the same ones Dapper's own methods take: connection, SQL, parameter object and, for the lock, a null parameter and the transaction.

The wrapper is an extra layer whose exact behaviour I would have to check before relying on it. The comment on the list method shows why this matters. That method returns a lazy Select over the query result, and the connection is closed in finally. It only works if the rows are already buffered, and today that depends on what DapperInterceptor.Query does. If I call Dapper's SqlMapper.Query<T> with no buffered argument, Dapper's default of buffered results applies. That is a documented guarantee I can point to, so I also update that comment to name SqlMapper.Query.

I call SqlMapper statically, in the form SqlMapper.Execute(conn, ...), and not as the extension method conn.Execute(...). The static form keeps each call the same shape as today, with the same argument order. Only the class name changes, which keeps the rename mechanical and easy to review. It also avoids any doubt about overload resolution against other extension methods on the connection type. I do not touch the SQL strings, the anonymous parameter objects, or the null-returning logic when Any() is false.

There are a few edge cases. The lock call passes null for the parameters and then the transaction. That matches Dapper's Execute signature, so the lock still runs inside the transaction and is held until the commit, as the comment above it says. ObterProximoId still reads on its own connection, and the exclusive-mode lock still allows that read. The by-serial lookup still binds a null serial as a parameter and returns null. The by-id lookup still relies on the anonymous property dispositivo_Id matching the :dispositivo_Id placeholder. Dapper matches those names without regard to case, as the comment in the agent-type repository already notes.

The same substitution goes into the agent-type repository, the person repository and the other repositories that use the wrapper, so the data layer is consistent. The file needs Dapper's namespace imported to resolve SqlMapper. The file probably already has it, but I still need to check. Once no repository references DapperInterceptor, I also need to check whether anything else still uses it before it is removed.

A test should pin down the following. An insert assigns the next id (MAX+1, gaps not reused), writes the id onto the argument, and persists the row. An update overwrites the columns for an existing ATM_ID and does nothing when no row has that ATM_ID. A delete of a missing id raises no error. The list method can be enumerated after it returns, which confirms the rows were buffered before the connection closed. The by-id and by-serial lookups return null when nothing matches, including when the serial is null.